Two DataGridView bugs need fixing. Sorting a checkbox column gives wrong order or errors when one cell's value is not a bool or CheckState. Pasting multiple lines while several cells are selected copies each pasted line into every selected cell instead of one line per row.

In the sort comparison, the guard before the check-state branch reads `cellStateValue1 is bool || e2.CellValue1 is CheckState`. It only checks the first value's type against bool, and checks the raw `e2.CellValue1` rather than the normalized value. So it can enter the branch when the second value is something else entirely, such as a string, and that branch probably casts or misorders it. I want both normalized values, `cellStateValue1` and `cellStateValue2`, each to be either bool or CheckState before the branch runs. Otherwise the comparison should fall through to whatever generic path follows. Nulls already become Indeterminate, so they still qualify.

For paste, setting `dgv.CurrentCell = null` ends the edit but leaves the selection in place. `dgv_CellValueChanged` apparently propagates a changed value to the other selected cells, so each line written overwrites the whole selection. Clearing the selection right before writing stops that and needs no change to the handler itself. Tests should cover a sort mixing bool and non-bool cells, and a multi-line paste over a multi-cell selection that leaves distinct values per row.